If the settings page's close button is pressed twice in quick succession and the page is then reopened before the second close has finished, the page hides itself again shortly after opening. Reopening should always leave the page open.

Closing a page in PageAnimationBase adds up the hashTab2 delay and time, which the comment puts at 0.3 s, and calls Invoke("DisableIt", totTime). Each close press schedules another DisableIt, and Open never clears them. So after two closes, the first DisableIt hides the page and the second is still pending. If the user reopens in that gap, the leftover call deactivates the freshly opened page. The simplest fix is to call CancelInvoke("DisableIt") at the start of Open, so any open drops every pending deactivation. I prefer this to adding a state flag that DisableIt checks, because that flag would have to be kept in step with every animation path. I will also extend the close comment to say the deactivation is skipped if the page opens again first.

A related issue, probably: UpdatePageStatus adds checkBack to BackNavController.backfunctionEvent every time it runs. Repeated opens could stack duplicate handlers, so I will remove the handler before adding it. I will also have BackNavController clear the event when it resets, so stale subscribers do not carry over.

The test should reproduce this order: open, close, close again 0.1 s later, wait 0.25 s, reopen, wait 0.5 s. The page must still be active at the end.